Cutscene step parameters that hold decimals, such as durations or offsets written as "0.5", are read using the player's system locale. On a device set to a comma-decimal locale, these values either fail to parse or come out wrong, so cutscenes break or misbehave depending on the player's region. Float parameters should read the same on every machine, with a point as the decimal separator.

CutsceneCommandData keeps its parameters as strings. GetFloatParam and GetOptionalFloatParam call float.Parse with no format provider, so they follow the current culture. Under a culture whose decimal separator is a comma, "1.5" either fails to parse or parses to a different number. The cutscene data is written once and shipped, so its format must not depend on the player's locale. The fix is to pass CultureInfo.InvariantCulture to both float parsers. The optional getter keeps its current behaviour: it returns the default only when the key is absent, and a present but malformed value still throws.

The int and bool getters can stay as they are. A bool is unaffected by culture, and for plain integers this is probably fine, though it is worth a look. GameConfigurationManager.GetFloatConfiguration has the same fault with float.TryParse and the default's ToString, so I am moving that to the invariant culture as well. A test should set CurrentCulture to something like de-DE, then check that "1.5" reads as 1.5 and that a missing optional key returns the default.